The comments in the guild serializer methods name enum values that do not exist. They talk about RESULT_SUCCESS, RESULT_ERROR, RESULT_CDTIME, RESULT_FAIL_InGild and RESULT_ERR_CONFIG, but the code switches on members such as Success, LowAvatarLevel and GildLowLevel. These comments exist to say which wire number belongs to which member and to warn that the writers and readers must agree. With the wrong names they cannot do that, and someone checking a mapping could be misled. Please bring the comments in line with the real enum members. Serialization behaviour must not change.

The methods already behave correctly. The focus-result writer always emits field 1 and maps its EResult members to wire numbers 1 through 6 in declaration order. The tech-upgrade message writer skips field 1 when eResult is Success, while its standalone enum writer always emits it. The status-inform reader maps varints 1, 2 and 3 and throws on anything else. Only the prose around this code is wrong. It names constants like RESULT_SUCCESS and RESULT_CDTIME, while the code uses EResult.Success and similar members. The comments also disagree with each other: one puts RESULT_ERROR at 2, and another ends the 1-to-6 range with RESULT_ERROR.

The cause is that the comments use a naming scheme that the enum members do not follow. I will not rename the enums to match the comments. That would touch every caller and the generated switch statements, and the code is the source of truth. Instead I read each switch and write down the member it actually uses at each number. For the focus result, the range runs from Success to NoSuchFocus, and 5 is LowAvatarLevel. That makes the worked example read "fields 1=5 and 2=7 read back as LowAvatarLevel with focusID 7". For the tech-upgrade reader, 1 is Success and 6 is GildLowLevel. For the status inform, the reader's cases are probably Exp, Level and Fund at 1, 2 and 3, and I need to confirm that against the case bodies before writing it down.

I have to be careful with the tech-upgrade comments. The two writers treat Success differently, and the comments must keep saying so. The message writer leaves Success out, so an empty message with every int at 0 is what a Success result produces, and the reader still returns a new instance. The standalone enum writer emits field 1 even for Success. The wording about what an omitted field means to readers stays as it is; only the member name changes.

The sibling serializer files carry the same kind of stale names, such as EType_ok, Ok/Fail, OK/ALREADY/INVALID, and SUCCESS/LEVEL_NOT_ENOUGH, and they need the same treatment so the naming is consistent across the serializer. Each one needs checking against its own switch, not by analogy. For example, GCVerifyResult is numbered the other way round, with Success = 1 and Failed = 0. Other files in the project probably have more of these comments and still need a look.

No code path changes, so a test should pin down the wire mapping that the comments now describe. Writing a focus result with LowAvatarLevel and focusID 7 should give field 1 = 5 and field 2 = 7, and reading those bytes should give the same values back. A tech-upgrade message with Success and zero ints should serialize to nothing and deserialize to a fresh instance, while the standalone enum writer should emit field 1 for Success. An out-of-range number in any of these readers should still throw.